In the report designer opened from the report template list (添加), saving a new template more than once creates a duplicate template entry instead of updating the one just created. The layout is also not kept on disk under the new template's ID, so 打开 in the same designer cannot load back what was just saved. Saving repeatedly should leave exactly one new template, and reopening it should give back the same layout. The tests should also check that printing a barcode label from the storage list fills in the product barcode.

The designer's save handler calls ReportListInsert while ReportID is 0 and ReportListUpdateContent otherwise. It ignores the value that the insert returns, so ReportID stays 0. Every later save inserts another row. The handler builds the .Repx path before the insert, using the old ReportID, so for a new template the name can never match the template's real ID. I plan to fix the designer by storing the returned ID in ReportID and writing the layout file only after the insert or update, under that ID. I prefer this to reworking how 打开 finds its file: once the file carries the real ID, opening works without change.

In this test file, AddTemplate has to cover both halves. Before the designer opens, I delete every *.Repx in FormCommon.GetRepotPath(). That way a file left by an earlier run cannot make 打开 succeed by accident. Inside the designer I answer the message box and click bi_Save twice, then keep the current report and the text of the single TextBox in the design panel. That text is probably the layout view. Then I click bi_Open and take the same two readings. After the designer closes, the row count should be exactly one more than before. The reopened report should be a different object from the saved one but with equal layout text. Together these show a real reload from disk, not the same instance.

Separately, the storage list test gets a check on the barcode label. It previews the report produced by tsp_Print_BarCode_Click and asserts that the first row's 商品条码 in its DataTable is 6901000000011. That pins down that the label is bound to real product data.